The AutoTest add-on's dockable windows implement the host window interface with an untyped object for their frameworkElement and a framework-specific TSize for requestedSize, which ties them to the old GUI framework. They should expose a WPF FrameworkElement and a WPF Size instead, so the add-on no longer depends on that framework.

This window class, like the other dockable windows in the add-on, imports IXRIRIO.SSGUIF only for TSize. It returns its content through a frameworkElement property typed as object, and reports a requested size of 300 by 100 as a TSize. The host-facing interface it implements in TV4Interfaces is probably moving to WPF types. The sibling window classes make the same switch, so this class has to match or it will not satisfy the interface. I am retyping frameworkElement to FrameworkElement and requestedSize to System.Windows.Size, keeping the 300.0 by 100.0 values, and dropping the SSGUIF using.

Whatever frameworkElement returns now has to be a FrameworkElement, not an arbitrary object, so its getter body still needs a look. Size needs System.Windows in scope; I should confirm this file already imports it. Other files drop GUIBaseFramework usings for the same reason. A test should check that frameworkElement is non-null and that requestedSize reports width 300 and height 100.